The scripted driver stops as soon as the game asks to quit. Later commands in a script are silently skipped and a "frames" run ends early. A script should end only at an explicit "quit" command or at the end of input, so quit flows can be tested and checked afterwards.

Right now the driver consults UnityHost.QuitRequested in three places. A blank or comment-only line returns false once the flag is set. After any command runs, the handler returns false if the flag is set, even when that command was not "quit". The "frames" loop also breaks out before reaching its count. So a click that triggers the game's own quit path ends the whole script mid-way. That hides whatever the script meant to check next.

I considered clearing the flag after each check. That would still cut the current "frames" loop short, so I am dropping the dependency entirely. The script's own "quit" command becomes the only stop signal. Blank lines will always return true, and the "error:" path will still report and continue. The flag is probably set or read elsewhere, so I still need to look at the remaining uses of QuitRequested. A test should run a script that clicks something which requests quit, then "frames" with a count, then another command. It should check that every frame runs and the following command still executes.